The semantic parser, which turns a method's syntax tree into code instructions, still targets the old extension-point contracts. It takes execution info, asks the context for its current type, and returns a plain method definition. The parsing pipeline now hands it parsing services, exposes the context's type under a different member, and expects a code method back, so the parser no longer fits in. Its error messages also give only the nearby token text, unlike scanner errors. Bring it in line with the new contracts, and make each error report the token and its offset in the source.

Today the class keeps an `IExecInfo` in `_execInfo`, and `ParseMethod` and `ParseInline` take one. Every place that needs the receiver builds a `CodeThis` from `_context.CurrentType`: bare calls, `this`, fallbacks after a failed local lookup, and the property getter lookup through `getGetter`. At the end it wraps the instruction chain in a `CodeMethod` typed as `IMethodDefinition` and returns it in a `SemanticInvokeInfo`. The reworked extension points call these things `IParsingServices`, `ContextType` and `ICodeMethod`. The front end now produces a "SyntaxTree_v1.0" tree through `CSharpParser`, `Parser` and `Node`, and this class has to consume that tree under the new names.

The renames are mechanical, but I want every `CurrentType` use changed, not just most of them. There are several `CodeThis` constructions spread across `getCall` dispatch, `traverseHierarchy`, name resolution, the `typeof` and call branch, and the local-value lookup, plus the one `getGetter` call. I am keeping the field and parameter name `_execInfo` and `execInfo`, even though the type changes. Renaming them would touch more lines for no change in behaviour. `ParseInline` still throws `NotImplementedException`, and so does the new `CSharpParser.ParseInline`, so only its signature moves.

The setter path calls `CodeCall.GetCall(obj, setter, _context, node, argument)` with a single provider. The new signature takes the arguments as an array, so I wrap it as a one-element `ICodeValueProvider[]`. The getter path still passes null for no arguments. That needs a look inside `GetCall` to confirm null is still treated as empty and not as a missing argument list.

The error path is the more interesting part. `throwException(message, node)` concatenates `node.Value` into the message and then passes it on as a format string with no arguments. If `Log.Error` formats its input, which is probably the case since it takes `params` arguments, then a token containing a brace can break the formatting. The message also says nothing about where in the file the problem is. The new `Parser.error` reports "near '…' at offset …" from the token's `Position.Offset`. I will match that, passing `node.Value` and `node.StartingToken.Position.Offset` as format arguments so the token text is never read as a format string. The nodes come from `Node`, whose constructor always sets `StartingToken`, so the dereference holds for trees built by `Parser`. Any other `INodeAST` source would need the same guarantee.

That error path is also the only thing I still use from `MEFEditor.Globals`. I drop the using and write `MEFEditor.Globals.Log.Error` in full, as the scanner's exception path now does. This keeps the namespace from being imported wholesale next to `ExtensionPoints`, where overlapping type names are probably the reason to avoid it. `IsException` is still reset at the top of `ParseMethod`, so a logged error only marks the parse that hit it.

A test should parse a small body through `CSharpParser` and then this class, and pin down four things. First, `this`, a bare method call and an implicit property getter all resolve against `ContextType`. Second, assigning a value to a property produces a setter call with exactly one argument. Third, an empty body still gives a code method with a null first instruction. Fourth, a type mismatch sets `IsException` and logs a message containing the offending token and its offset, including a token whose text contains a brace.